The two character profile pages in the test host are built identically, so each one carries every label the profile component knows about. The main character page ends up with a kill-count label it should never have, and the enemy page ends up with two attack labels. Each page should hold only its own labels: attacks on the main character's page, a kill count on the enemies'. Otherwise the host's screen dumps do not match what the game really shows. The enemy-layer pick mask should also be set up as a proper layer mask value.

Right now `ProfileScreen(name, parent)` creates the component, its `container`, stars and the two lock buttons. Then it calls `Fill(screen, screen.container)`, which probably creates a child for every remaining UI field on the component. Both `profileScreenMC` and `profileScreenEnemy` go through this, so both get `killCountLabel`, `attack1Label` and `attack2Label`. The game only uses attacks on the main character's page and a kill count on the enemies' page. The extra labels clutter the `show` output and make the two screens look alike when they are not.

I would rather not write two separate builders, because everything else on the pages is the same. Instead I'll let each caller name the labels its page does not use, as a `params string[]`, and pass them to `Fill` as `skip`. The main character's page leaves out `killCountLabel`. The enemy page leaves out `attack1Label` and `attack2Label`. I still need to check that `Fill` accepts a `skip` argument, and add it if not. I also need to check that a skipped field is left null rather than created under another name, and that the game code never reads a skipped label on the wrong page. I'll update the doc comment to say which page has which labels.

Separately, `gc.pickLayer` gets a plain shifted int. The `LayerMask` type in this host may not convert from int implicitly, so I'll build it explicitly with `value = 1 << Prefabs.EnemyLayer`. That way it does not depend on a conversion.

A test should open an enemy's profile from the collection and check that its `killCountLabel` shows the kill count. A dump of the main character's page should contain attack labels and no kill count.